Several classes in ClassiNy2 refer to types by their full namespace path, such as ClassiNy2.Logic.ConditionColumnsSerializer, ClassiNy2.Config.ConfigManager and ClassiNy2.Models.ConditionEditData, even where a using directive would do. This makes the code noisy and harder to read. The code should use short type names instead, and behaviour must stay exactly the same.

In the Models class that builds export columns, the call goes through ClassiNy2.Logic.ConditionColumnsSerializer.ToColumns with the full namespace prefix. Its sibling in the Logic namespace does the same, even though it already sits in that namespace. The Config classes spell out ClassiNy2.Models.ConditionEditData on every field, parameter and constructor call. The file-utility class writes ClassiNy2.Config.ConfigManager and calls FileUtil.DeleteToRecycleBin on its own class. Nothing is broken. The long names are just clutter. I will add using ClassiNy2.Logic, ClassiNy2.Models or ClassiNy2.Config where a file needs it, and drop the redundant prefixes.

The main risk is ambiguity. A short name could clash with another type of the same name that another imported namespace brings in. I will check that the build still resolves each name to the same type. The argument lists and their order stay unchanged, so the null-coalescing behaviour stays the same. That includes a null pattern becoming "000000000" here, where ExportRowFactory writes "". The existing serializer tests should pass unchanged. No new test is needed, though a round-trip check of ToColumns output would confirm nothing moved.